The database upgrade routine stalls on databases that already have some of the columns it adds. Several version steps run an ADD COLUMN without checking first, so a duplicate-column error stops the version number from advancing and leaves the schema stuck. The 11.3.6 step also has a malformed statement. The 12.5.7 step re-executes whatever statement was built last. The ICMS rate update writes decimals in the machine's culture, which breaks on comma-decimal locales. Upgrades should run cleanly to the end no matter which of these columns already exist or how the machine's locale is set.

The upgrade method is a long chain of `if (vVersao == "x.y.z")` blocks. Each one sets `query`, calls `CN.ExecutarQuery(query)` inside a try, and only on success calls `AtualizarVersao` with the next version and re-reads `vVersao`. Any exception therefore freezes the database at that version. The comment on 11.8.1 says this outright: it repeats the 11.8.0 statement and "only succeeds when that column is still missing", so a database that already has `bol_convenio_IN` stops there. The same thing happens at every step whose ALTER TABLE adds a column that may already exist. That covers the `marca` title, detalhes and adwords columns, the three `vendabalcao` conference columns, `pct_precosite_DB`, `ces_mva_DB`, `cli_CRO_VC`, `ito_fcp_DB`, `nfe_cnpjdestino_VC`, `emp_XTECH_URL_VC`, the three `orcamento` freight and weight columns, `cam_VTEX_sincronizado_BT`, `ped_plataforma_IN` and `pct_XTECH_ID_IN`.

Rewriting each statement with IF NOT EXISTS is not something I want to depend on across the MySQL versions customers run. Swallowing the duplicate-column error by its code would also hide other failures. So I'll add a small private `ColunaExiste(tabela, coluna)` that runs `SHOW COLUMNS FROM` the table with `WHERE Field = @coluna`. It passes the column name as a `MySqlConnector.MySqlParameter` and returns true when the resulting DataTable has rows. Each affected step calls `CN.ExecutarQuery(query)` only when the column is missing and then advances the version either way. I still need to confirm that `CN.ExecutarQuery` has the overload taking `ref DataTable` and parameters. The table name is concatenated into the statement, but every call site passes a fixed literal. If the table itself is missing, SHOW COLUMNS throws inside the same try, so the step fails the way it does today rather than skipping silently.

The 11.3.6 statement ends in `DATETIME NULL,`. The trailing comma makes it a syntax error, so that step can never succeed. I'll change the comma to a semicolon. The 11.4.9 step later adds the same `ved_datahoraconferencia_BT`, which is why it gets the existence guard too. Without the guard, fixing 11.3.6 would move the failure down to 11.4.9.

In 12.5.7 the try re-executes `query` after the loop. According to the existing comment, that means the last UPDATE built in the loop runs a second time, or the SELECT runs again when there are no NCM rows. Whether the version gets recorded should not depend on re-running an arbitrary data change. I'll set `query` to a plain `SELECT ncm_codigo_IN FROM ncm` just before the try and update the comment to match. In the ICMS interstate loop, `vrowN["iod_icms_DB"]` is concatenated through the current culture. On a pt-BR machine a rate such as 4.5 becomes `4,5`, which is invalid SQL or the wrong number. Converting it with `CultureInfo.InvariantCulture` fixes that, and it needs a `System.Globalization` using. The `uf_codigo_IN` value is an integer, so I leave it as it is.

I'll also reword the 11.8.1 comment so it says the step now moves on to 11.8.2. Steps that only create tables or update data keep their current behaviour.

For tests, I want a database at each guarded version that already has the column, and the upgrade should pass through to the next version without error. A database missing the column should still gain it. The 11.3.6 statement should now parse and add the column, and 11.4.9 should then skip. The 12.5.7 step should not apply the final UPDATE twice. Under a culture with a comma decimal separator, `enc_ST_icms_Interestadual_DB` should receive the correct fractional value.